No test confirms that starting the program actually opens the crackme window. The credential tests build the form directly, so a broken startup path would go unnoticed. Launching the app should show a window titled "Crackme" with its labels, fields and Check button visible.

The credential tests in this file create a `Form1` directly with `new Form1()`, which skips the program's entry point. If `Main` stopped running the form, or opened a different one, every existing test would still pass. I want a test that goes through the real startup. I'll get `Main` from `typeof(Form1).Assembly.EntryPoint` and call it with no arguments. That assumes `Main` takes no parameters, which I still need to check. `Application.Run` blocks and WinForms needs an STA thread, so I'll start it on its own thread set to `ApartmentState.STA`. Then I'll poll `Application.OpenForms` for a `Form1`, up to 100 times with 100 ms sleeps. This needs `System.Threading`.

The form belongs to that other thread, so I'll read the visible controls' texts through `window.Invoke`, and close the window the same way. Closing lets `Application.Run` return, and `Join(10000)` then proves startup shuts down cleanly. The test pins the title "Crackme" and the exact order of the visible texts. If the window never appears, `window` stays null and the test fails with a NullReferenceException. That is a blunt failure, but still a failure.